The label converter crashes when a team has no first judoka. The country lookup, the POIDS label and the weight appended to the detailed label all dereference the judoka without checking it. A missing judoka should leave the country empty and simply drop the weight. The label should still render instead of throwing a NullReferenceException.

In the team branch, the converter already tolerates a missing club: `_s` is set to null when `_cl` is null. It still reads `_j.Pays` unconditionally, though, and the comment says the country comes from the team's first judoka. So when a team has no judoka, `_j` is null and the conversion throws. Later, the POIDS case builds its string with `_j.poidsMesure.ToString("#.##")`. The detailed list adds the weight whenever `p.ecartement` is POIDS and `_c` is non-null. Both paths dereference `_j` again.

I'm guarding each use with the same inline ternary style the file already uses for `_c` and `_cl`, rather than returning early. That way the rest of the label, such as the club short name or the country abbreviation, still renders. `_pays` becomes null, and the existing check before `l.Add(_pays.abr3)` probably already handles that, though I should confirm it. The POIDS label keeps its parentheses and " KG." suffix with an empty weight. The detailed list skips the weight entirely once `_j != null` joins the condition. Tests should cover a team with no judoka under POIDS and under another echelon, and assert that no exception is thrown.